Several drawings store multiple closed outlines in one point list and fill and stroke it as a single polygon. This draws stray connecting edges between the loops and lets those edges affect the fill. Each closed loop should be filled and outlined as its own figure, and the intended holes should stay open.

This routine fills and strokes _pointfs with g.FillPolygon and g.DrawPolygon. The list traces an inner rectangle one way and an outer one the other way, joined at (67, 65). Because it is one polygon, the jump between the loops is a real edge. DrawPolygon strokes that edge as a visible line, and it takes part in the fill. The same pattern appears in the ring, hopper, cabinet and door drawings, so I want one shared way to split a list into figures wherever a point returns to its figure's start. Every drawing should then call that instead of patching each point list by hand.

The fill must still use _fm across all figures together, so Winding still cancels the oppositely turning inner loop and leaves the frame hollow. I'll rewrite the comment so it describes loops that each close on their own first point, not a join. A test should check three things: the inner area stays unfilled, no line appears along the old joining step, and reversing one loop fills the whole 27..971 by 27..891 area.